The final site-direction certificate form for major works has no single way to build its RTF document and, when wanted, show it in the RTF viewer. It also does not save unsaved edits when it closes. Sometimes the document should be generated without opening the viewer. Pending data and state should not be lost on close.

Today the form keeps a `modificado` flag, set to True when something changes, but nothing in this area acts on that flag when the form closes. Sibling forms are getting the same pair of helpers. One builds the XML, generates the RTF and opens a fresh `VisualizadorRTF.visualizadorRTF`. The other saves through `grabar_datos` and `grabar_estado` while `modificado` is set. I want this form to match them. Unlike the siblings, though, this form needs to be able to generate the file silently. So I'm adding a boolean that decides whether the viewer is opened, rather than copying the always-show version. With the flag on, any viewer already open is closed first. The new one points at `ruta_proyecto & directorio & separator & fichero & "_gen.rtf"`, is parented to the MDI parent and is placed at this form's position.

The closing handler carries no `Handles` clause, and its name is based on `frm_final_direcc_obra` rather than this class name. I still need to check that something wires it up. The import moves from `System.Data.Oledb` to a bare `OleDb`, and I should confirm that name resolves in this project. Tests should cover three things: generating with the flag off writes the file and opens no viewer; with the flag on, an existing viewer is replaced; and closing while `modificado` is True saves data and state.